CheckForNewTarget in UnityTool does not return the nearest tagged object in view. It returns whichever qualifying object comes last in the scan. Agents that use it can end up targeting a distant enemy while a closer one stands in front of them. It should pick the closest object that lies within both the view distance and the view cone, and still return null when none qualifies.

Right now CheckForNewTarget sets resetViewDistSqr to twice viewDistSqr and never changes it afterwards. Any candidate that reaches the inner check is already within viewDistSqr, so the comparison dirVecSqrMag < resetViewDistSqr always passes. Each qualifying enemy then overwrites returnObject, and the result depends on the order of the scan, not on distance. The existing comments admit this. The variable looks like it was meant to hold a running best distance. The smallest fix is to set resetViewDistSqr to dirVecSqrMag whenever a candidate is accepted, so that only a strictly closer one can replace it. I'll keep the initial value as it is, because it still lets the first in-view candidate through. I prefer this to writing a separate sort or a min pass, since it keeps the single loop and needs no allocation.

Because the comparison is strict, a tie at equal distance keeps the earlier find. That is fine. The summary comment and the inline comment need rewording to match the new behaviour. A test should place several tagged objects in the cone at different distances, in various scan orders, and assert that the nearest one comes back. It should also check that an object closer by but outside the cone is ignored, and that null is returned when nothing qualifies. I should probably look at the callers to see whether any of them relied on the old last-found behaviour.